The client-side code that builds the contract search filters for the contract list and the contract item list does not line up with the filter enums in the interface assembly. It refers to filter members such as SVYHOVUJICI_POLOZKA, SVYHOVUJICI_POLOZKA_NAVAZANI, IXS_ICO, IXS_UCS, VRATKA, VRATKA_VYD, POLOZKA_NOVA and SML_JEN_DISP, and the interface does not name them that way. The client needs to build against the current interface and keep sending the same filters with the same values, so that contract searches by matching item, company, refund, new item and disposable items still work.

Today the filter builder adds GFilter entries keyed on FilterSmlPolSeznam and FilterSmlSeznam members written in an upper-case style: SVYHOVUJICI_POLOZKA and SVYHOVUJICI_POLOZKA_NAVAZANI for the matching-item filters, IXS_ICO and IXS_UCS for company and ucs, VRATKA or VRATKA_VYD depending on inputDto.Prijmy, POLOZKA_NOVA for the new-item case, and SML_JEN_DISP for contracts with disposable items. The interface enums use camel-case names for these concepts. FilterSmlPolSeznam has sVyhovPolKNavazani and its neighbours, and FilterSmlSeznam has polozkySDisponibilitou. So the client is written against names that the interface does not define for these filters.

The cause is that the two sides drifted apart in naming. I could add the upper-case names to the interface as aliases. The interface is getting a batch of upper-case members now anyway, such as IXS_FUN_UZI, which this file already uses for the case that currently adds FilterSmlSeznam.IXS_FUN_UZI. But duplicating concepts that already have a camel-case member would put two names with different numeric values on one meaning. Whatever maps the enum on the service side would then have to know both. I'd rather point the client at the members that already exist: sVyhovujicimiPolozkami, sVyhovPolKNavazani, ico, ucs, vratkaPrijmy, vratkaVydaje, novaPolozka and polozkySDisponibilitou. I still need to confirm that ico, ucs, vratkaPrijmy, vratkaVydaje, novaPolozka and sVyhovujicimiPolozkami are actually declared in the enums with the meaning I expect, because I'm inferring that from the naming pattern.

A second point is the value type. Both matching-item branches pass a raw string built by concatenation. The other GFilter calls pass typed values like new GInt16(1), and the navazani branch passes the result of SVyhovPolKNavazani. So GFilter probably wants one of the G-types for the value, and a plain string likely won't bind to the right constructor. I'll wrap the whole concatenated expression in a cast to GString. The cast has to cover the full expression, parenthesised, and not just the first operand. Otherwise the conversion would happen too early and the rest of the concatenation would not be typed as intended. I should check that an explicit conversion from string to GString exists.

The pipe-separated value must keep its exact layout: KryLik|RokPol|Uea_rr|Ueb_rr|Uex0|Uex1|castka, with empty parts kept in position as the comment describes. I'm not touching the pieces themselves. The FilterSmlPolSeznam branch concatenates KryLik and RokPol directly. The FilterSmlSeznam branch turns a null or IsNull value into an empty string first. Both stay as they are; only the key and the wrapping change. Both branches also index inputDto.Uex[0] and Uex[1], and that is unchanged too. The refund filter's choice between the income and the expense variant still follows inputDto.Prijmy. The disposable-items filter is still added without a value, and it only changes its key.

Beyond this file, any other client code that uses the old upper-case names for these filters needs the same renaming. Whatever reads these enums on the service side must map the camel-case members to the same behaviour the old names produced. That side needs a look, particularly for sVyhovPolKNavazani and the refund pair. The newly appended interface members, like IXP, CIS and SML_SIGN, are separate from this rename, and I leave their use as it is.

A test should build filters from a known input DTO and check three things. First, the keys are the expected camel-case members, with vratkaPrijmy when Prijmy is true and vratkaVydaje otherwise. Second, the matching-item value is a GString whose text is exactly the seven pipe-separated parts, including a case where KryLik and RokPol are null on the contract-list path, so that the result starts with two empty positions. Third, polozkySDisponibilitou and novaPolozka appear only when their SmluvniPripady flags are present.